The command-line tests are unreliable when they run beside other tests. The startup test picks out the program's window by searching the whole display for any title beginning "SwiftSync v". A window left open by another test or program can therefore satisfy or confuse the check. When the profile file is missing, the failure says nothing about what actually landed in the home folder. The tests also find the program and its files through the test runner's base directory, which need not be where the program assembly lives. The tests should check only the process they started and should report useful detail when they fail.

Right now WindowTitles runs xdotool with a name search for "^SwiftSync v" across the whole display. The startup test then waits for the expected title to appear in that list. That is fine when the program is the only SwiftSync window open. It stops being fine once the UI tests share a main window in the same session, because any SwiftSync window anywhere can match. I'll give WindowTitles the process id and search with --pid, so only the process this test launched counts. I also need a name pattern that matches any title. I'm fairly sure a bare pid search can pick up unnamed helper windows, and "." narrows it to windows that actually have a title. The assertion message should list the same pid-scoped titles, so a failure shows what that process really showed.

The profile check today is a bare Assert.NotNull on run.Found("Default Profile.cfg"). When it fails, nobody can tell where the file went. I'll change it to Assert.True on IsNot Nothing, with the message listing every file-system entry under run.Home recursively. Then a wrong location or name shows up directly in the failure.

The portable test copies every file from AppDomain.CurrentDomain.BaseDirectory into a folder named Portable. ProgramRun.Program is also moving to GetType(SwiftSync.Form1).Assembly.Location. To stay consistent, the copy should come from the directory holding that assembly. The runner's base directory can differ from it, for example with shadow copying or a different runner host. If the files come from the wrong place, the portable copy could miss the program's real dependencies. A test should pin down three things: the startup title is found by pid, the default profile is created, and the portable copy runs from the folder that holds the actual program.